The "on format" and "off format" schema item styles are registered under the same names as the other styles of the same kind. They need their own distinct names, so that anything that looks styles up by name finds them separately. Their colours and fonts must stay as they are, and this must hold wherever these styles are created.

Right now both `StyleOnFormat` and `StyleOffFormat` are built with `SchemaItemStyle` and given the names "StyleOnFormat" and "StyleOffFormat", the same pattern used by `StyleCriticalError`, `StyleNotCriticalError` and `StyleBadFormat`. The need is for these two formatting styles to carry a different name, probably to avoid a clash with identically named styles held elsewhere in a name-keyed collection or in saved settings. I still need to check how these names are used. The smallest fix is to change only the name string to an F-prefixed form. The variable names, background and foreground colours, and fonts stay as they are, so nothing that refers to the fields needs touching.

There are two places that construct these styles. One takes a `styled` owner and a shared `font`. The other passes `this` and a new bold `Font`. Both have to use the same new names, or the two forms would disagree. One edge case is stored user customisations saved under the old names: they would probably stop matching and fall back to the defaults, and I should look into that. A test should create each form and check that the two styles report the new names. It should also check that the other three styles keep their names and that the colours are unchanged.